Every place that creates the game scene (the console driver and the test base class) has to remember to step the engine one frame before the scene is usable. Creating the scene should leave it ready to play, and the start and polygon buttons should dismiss only the start panel.

Today GameScene wires its buttons in the constructor. The start and polygon listeners hide both StartGameRect and FinishRect before calling RuntimeBuilder.StartBuilding or StartPolygon. The restart listener hides FinishRect and calls RuntimeBuilder.Restart. Program and GameTest each follow construction with EngineLoop.Step(Frame). If a caller forgets that step, the scene is left half set up. I want the scene's setup to run its own first frame, so both callers drop their explicit step. If anything still steps straight after construction, a second first-frame step would run, so that needs a check.

The start and polygon buttons live on the start panel. The finish panel is probably only shown after a run ends, and restart dismisses it, so hiding FinishRect from those two buttons is likely redundant. I still need to confirm that nothing can show both panels at once. Tests should check three things: a freshly built scene already reflects its first frame, clicking start or polygon hides the start panel and begins building, and restart still hides the finish panel.